The radar application's menu code for orientation, recentering and the MARPA options panel is hard to read. Locals have terse or misleading names: a time value is called a distance, the target handler is abbreviated, and the default settings object is cryptic. The region wrapping the initialisation and button set-up has an unclear label, and a few throwaway temporaries add noise. I want this code to read clearly, with names that say what each thing holds and a region label that describes its contents. On-screen behaviour, values and defaults must stay exactly as they are today.

In `OnReliableHeadingChanged`, the code copies `SharedModuleManager.VoyageHandler` into a local `vo` only to call `HasReliableHeading()` on it once. `RecenterVessel` builds a `RadarDefaultSettings` called `sets` and reads its `PositionMode`. `InitMARPAOptionsButtons` keeps the target handler in `tgthandling` and uses it for `DangerZoneInM`, `DangerZoneInSec` and `VectorLength`. It also builds a `TimeSpan` named `dist` from the danger-zone seconds, although that value is a time to the safe distance, not a distance, and it turns it into minutes for the slider. The vector-length block copies `_VectorDuration.PreservedValue` into `val` just to call `ToString()` on it. The region around `Init` and the button set-up is labelled `Obf`, and it is unclear what that means.

None of this is a bug. The problem is that the names mislead or say nothing, and the one-use temporaries add noise, so readers have to trace each value to know what it is. `dist` is the worst case, because it suggests a distance where the code handles a duration.

I'll keep this to renames and inlining, with no restructuring. `vo` and `val` go away, so each call sits directly in the expression that uses it. `sets` becomes `defaultSettings`, `tgthandling` becomes `targetHandler`, `dist` becomes `safeTime`, and the region gets a label that says it covers initialisation and button set-up. I could pull the vector-length switch into a lookup table or a helper, but that would widen the change and put the default fallback at risk. Better to leave the control flow exactly as it is.

Inlining does not change when one value is read. `_VectorDuration.PreservedValue` used to be read once into `val` and once more for the switch. Now it is read once for `ToString()` and once for the switch, with nothing writing to it in between. That is the same number of reads in the same order as before. `HasReliableHeading()` is still called exactly once, so nothing changes there. The default branch must still set `targetHandler.VectorLength` to 180, set `intStr` to "180" and show "3 Minutes".

The same tidy-up should be done in the guard-zone code next to this one. There the `RadarHandler` local is called `local`, and the GZ1 helpers carry `azimutFraction` and `widthFraction` temporaries that can be folded into the assignments. The `btnZoneRange` variable is reused for both the range and the depth buttons, so a neutral name fits it better. The `(double)` cast on `Range` and the `(int)` casts passed to `SetGZ2Range` look redundant. I should first confirm the property type and the method's parameter types, so that dropping the casts does not pick a different overload or change any rounding.

A test should show that the MARPA options panel looks the same as before. For a given `DangerZoneInSec`, the time slider should show that value converted to minutes, with the same suffix text. The safe-distance value should still come from `DangerZoneInM`. Each known vector length should produce the same label. An unknown vector length should still be reset to 180 and shown as "3 Minutes". Recentering should still apply the default `PositionMode`, and the guard-zone values pushed to the radar handler should be unchanged.